The combo box user control's ReadOnly property reports true whenever the inner combo is not visible. That includes when a parent container is merely hidden, so a writable control can read as read-only. ReadOnly should always report the value it was last set to.

Right now the ReadOnly getter doesn't keep any state. It infers read-only from cboComboBox.Visible being false. The setter switches between the combo and the always-read-only text box by toggling visibility, so while everything is on screen the inference holds. But Visible also returns false when any ancestor is hidden, for example a tab page that isn't selected or a form that hasn't been shown yet. In that case a writable control reports read-only, and any caller that branches on it gets the wrong answer.

I'll add a private m_bReadOnly field. The setter assigns it first, before the visibility swap, and the getter returns it. I'd rather not work around this by checking parent visibility, because that is fragile and still ties the property to display state. The default is false, which matches a control that has never been set. Other code in the project that reads cboComboBox.Visible as a read-only signal still needs a look. A test should set ReadOnly to false and to true while the parent is hidden and check that the getter returns what was set each time.